The update tests say the same thing twice. One test calls the updater directly to install into an empty game root. Another drives the same install through the main window, but it only checks that the game now exists. Separately, the PCK tests hand-build their own archive byte by byte instead of reusing the archive builder the update tests already have. I want a single install test that still checks the installed file contents and the recorded version, and one place that builds test archives, so format details are not kept in sync by hand.

Right now `CaiVaoGocRong_TaiDuTep_TienDoToiCuaSo` serves `Ban1` as release 1 and calls `CapNhat` directly. It checks that `kq.Xong` is set, that `g.CoGame` is true, that `Element/a.txt` reads "a 1", that entry 1 of `Element/goi.Eu` is "muc one 1", that the saved `PhienBanClient` matches the release, and that a download progress report with a positive `TongByte` arrived. The window-driven test further down installs through `CuaSoChinh` and asserts `NutChinhBat`, `g.CoGame`, a `daThay` report with `TongByte > 0`, and the result text. The two overlap almost completely. Apart from `kq.Xong` and the `LaTai` flag on the progress check, the only things the direct test has that the window test lacks are the file-content and state-file checks.

So I'll delete the direct test and move its content checks into the window test. Those checks are "a 1", "muc one 1", and `TrangThaiCai.Doc(g.TepTrangThai).PhienBanClient`. The window test has no `bv` in scope, so I'll compare against the literal 1. That presumably matches the version the window test publishes, but I need to confirm it serves `Ban1` at version 1. The `LaTai` progress check goes away. The window test's `daThay` assertion already shows that progress with bytes reaches the window.

For the archive duplication, I'll make `Goi` internal static. Then `PckTests.TaoGoi` can build its single-entry archive from `Goi` and split off the last `duoi` bytes into the second part. Entries from `Goi` are named e0.txt, e1.txt and so on, so every "a.txt" in `PckTests` has to become "e0.txt", including the two-spellings case, which becomes "/E0.TXT". The PCK tests should still pin down that the journal rolls back at every fault step, that the rewrite replaces e0.txt, and that the file is unchanged when a write is refused.